This file still refers to the instrument interface and the concrete instrument class by old, misleading qualified names. The interface is written as OrderTypes.IInstrument everywhere, and new instruments are built as OrderTypes.NumberFormatter. The surrounding code now works with the plain IInstrument interface and the instrument class in Trading.Orders. The instrument cache, the limit price calculator and the custom-list helpers should use those same types. Instruments would then pass between this code and the data-source cache, the pricing code and position code without mismatches. Behaviour must not change.

The file holds three pieces. InstrumentBuilding.InstrumentCache keeps two concurrent dictionaries of instruments, one keyed by id then route and one keyed by route then id. ApplyInstrumentMessage creates an instrument on the first message for an id/route pair and updates it in place after that. GetAllVisible drops anything flagged InvisibleByUpdateHideRouteMode, and GetForwardsOf filters that list by ForwardBaseInstrumentID. The route methods take a snapshot of one route's instruments and set RouteName on each. LimitPriceCalculator in Trading.PriceLimits holds one instrument. The Trading.CustomLists helpers resolve industry and sector names and list images through an instrument's DataCache. All of these declare their types as OrderTypes.IInstrument, and the cache builds new instruments with new OrderTypes.NumberFormatter.

The problem is naming, not logic. The neighbouring code has moved to the unqualified IInstrument. App.DataSource.InstrumentCache now exposes provider-style lookups that return IInstrument and List<IInstrument>. The pricing helpers take IInstrument parameters, and the position class hands out IInstrument from its new getters. The data-source cache reaches the concrete class through its full name, global::Trading.Orders.CachedInstrument. If this file keeps spelling the interface through OrderTypes, it ties itself to a path the rest of the code no longer uses. NumberFormatter is also a confusing name for an instrument type.

I will change every declaration, field, parameter, return type, lambda parameter and local to plain IInstrument. That covers the two dictionary fields, AddInstrument, GetInstrument, GetInstrumentByDescription, GetAllVisible, GetForwardsOf, GetInstrumentsOfRoute, the two route loops, the LimitPriceCalculator field and constructor, and the CustomLists helpers. For construction I will write global::Trading.Orders.CachedInstrument in full instead of adding a using alias. This file declares Trading.PriceLimits and Trading.CustomLists, so a bare "Trading" could resolve relative to an enclosing namespace. The global qualifier avoids that, and an alias named NumberFormatter would keep the misleading name alive in this file. The constructor arguments stay the same: QuoteController, the data cache, the message, the id and the route id.

The main risk is name resolution. Unqualified IInstrument has to resolve to one type in all three namespaces of this file. If the file's usings make two IInstrument types visible, the compiler will report ambiguity. I need to check which namespace supplies the interface and whether this file already imports it. I also need to confirm that OrderTypes.IInstrument and the unqualified IInstrument are the same type. The parent's UpdateHideRouteVisibility and the CustomLists cast of dc.Instruments take these instruments, so a mismatch would surface there. The pricing code still names OrderTypes.NumberFormatter in ResolveOptionSeries and GetStrikeVolatility, so whether that name still resolves needs a look. If it no longer does, those signatures need the same treatment.

No control flow should move. The same dictionaries, the same visibility filter and the same snapshot semantics apply. Only the static types and the class being constructed change. Any call site that casts a returned instrument to the old concrete type would probably need updating, so I will search for such casts.

A test should apply an instrument message for a new id/route and check that GetInstrument returns a CachedInstrument. It should apply a second message for the same pair and check that the same reference comes back. It should check that GetAllVisible omits an instrument marked invisible by hide-route mode. GetForwardsOf should return only instruments whose ForwardBaseInstrumentID matches the underlier, and an empty list for a null underlier. Finally, UpdateRouteInfo on a route with no instruments should do nothing, and on a known route it should rename every instrument.